The test harness only finds objects that the scene builders created through their own helper. Anything the game code creates or loads at runtime is invisible to "press" and "tap" targets, to the method-call command and to name lookups in the tests. This means scenes that spawn objects themselves cannot be driven or checked. Lookups should see every object that exists in the current scene, active or not, and still pick the latest one when several share a name. The scene tests should also use the shared lookup helper instead of keeping their own copy.

Today the builder keeps a static list, `StageKit.Built`. Every object made through its build helper is appended to it, and `Scenes.Build` clears it at the start of each scene. Several things read that list. `Host.Target` uses it to resolve tap and press names, falling back to `GameObject.Find` only when nothing matches. The command that invokes a behaviour method by name loops over it. `StageKit.Find` and the `Play.Obj` helper both take the last match from it. The scene tests also have a private `Obj` that does the same thing. Because of this, an object that game code instantiates outside the builder can only be reached through the `GameObject.Find` fallback. That fallback handles only active objects in `Target`, and it does not help the other lookups at all.

The real record of what exists is the engine's own `Engine.Objects`, so I point every lookup at it and delete `Built` entirely. This covers the record in `Create`, the clear in `Scenes.Build`, and the field itself. I could instead keep `Built` and push runtime-created objects into it, but that means hooking every creation path and keeping two lists in step. The engine already tracks this, so a second list is just something that can drift out of date. `StageKit.Find` and `Play.Obj` become `LastOrDefault` over `Engine.Objects`, which keeps the "latest if several" rule. `StageKit` needs `System.Linq` for that. The scene tests drop their local `Obj` and call `Play.Obj`, and `Tint` goes through it too.

The old predicates guarded with `g &&` to skip destroyed objects left in `Built`. I leave that guard out of the new `Find`, `Obj` and `Target` predicates. That is only correct if `Engine.Objects` holds live objects only, which I think is the case, but I should confirm that destroyed objects drop out of it. The method-call loop keeps its `!go` check, which costs nothing. Order also matters. `LastOrDefault` and `all[0]` in `Target` depend on `Engine.Objects` keeping creation order, and I need to check that too. Objects that survive across scenes, if the engine has any, would now show up in lookups where before they did not.

`Scenes.Build` no longer has to clear anything, because `Engine.Reset` in the `Host` constructor should start each run with an empty object set. I also drop the separate `AudioController.Reset()` and `GameServer.Reset()` calls from the constructor. That is only sound if `Engine.Reset` now covers them, and I still need to check that rather than assume it.

The existing scene tests should keep passing unchanged. They cover the title, page flips, stage select buttons and clear marks, and ending buttons after repeated `OpeningGimmic` presses. That shows the builder-made objects are still found, inactive ones included, such as `Notice` after closing or `Page_01`. A new test should create an object from game code at runtime, then press it and read it with `Play.Obj`. It should also check that an object from a previous `Host` is not found after the next `Start`.